The parameter naming in this layouting queue class is inconsistent and unclear. Most methods that take a single queued element call it `obj`, while `add(LayoutingQueue queue)` uses a descriptive name. `obj` says nothing about the role of the argument, and the comments repeat it ("items that must come before obj"). I want the element parameters of `add`, `beforeObjects`, `afterObjects`, `allBeforeObjects`, `allAfterObjects`, `unprocess` and the private set/list helpers to use one clear name, with the comments matching. Nothing about queue behaviour should change. This is a readability cleanup for people maintaining the ordering logic.

The class keeps queued elements in `myNotProcessedList` and `myProcessedList`. Ordering relations live in four hashtables. `myToMap` and `myFromMap` hold the direct before/after relations as synchronized ArrayLists. `myAllToMap` and `myAllFromMap` hold the transitive ones as HashSets. Almost every method that works on one element names its parameter `obj`. That is true of the public `add(Processible)`, the four relation lookups, and `unprocess(Processible)`. It is also true of the private `insertIntoNotProcessedList`, `getFromSet`, `getToSet`, `getAllFromSet` and `getAllToSet`, which take `System.Object`. The name tells a reader nothing. The comments inherit it too, for example "myAllToMap holds the items that must come before obj" and "every item that must precede obj sits ahead of it". Those comments already talk about "items" while naming the variable `obj`.

What's needed is a naming cleanup, not a behaviour fix. I'm renaming `obj` to `item` everywhere it appears as a parameter in this class, and rewording the comments so they refer to `item`. I'm choosing `item` over `processible` or `element` because the existing comments already say "items" ("New items go to the front", "the items that must come before"). Using the same word in the code makes those comments line up without rewriting them. I'm leaving the other parameters alone. The `p` in the process method and `queue` in `add(LayoutingQueue)` keep their names. Renaming them adds churn without helping the part that reads badly.

The main risk of a C# rename is that parameter names on public methods are part of the call surface when callers use named arguments. A call such as `add(obj: x)` or `unprocess(obj: x)` would stop compiling. Before finishing I still need to search the project for named-argument calls to `add`, `beforeObjects`, `afterObjects`, `allBeforeObjects`, `allAfterObjects` and `unprocess`. This is probably old-style code that passes arguments positionally, but I shouldn't assume it. The private helpers have no such concern outside the class. Reflection over parameter names is unlikely here, but the same search would catch it.

Inside each method the rename has to be complete, or the body keeps pointing at nothing and fails to compile. That includes the hashtable index reads, the write-backs like `myFromMap[item] = from`, the `Insert` calls in `add` and `insertIntoNotProcessedList`, and the three statements in `unprocess`. There's no local or field called `item` in these methods that could shadow or collide with the new name, so the renamed identifier binds exactly where `obj` did. The logic stays the same in every case. The frozen check in `unprocess` still throws `System.SystemException`, the insertion index still starts at 0 and becomes the position after the last predecessor found, and the null returns from the lookups are untouched.

I'm not changing the behaviour of anything, and that includes the odd parts I notice while reading. `beforeObjects` and `afterObjects` return the live internal list or null, with a redundant null check. The "no 'after using' objects" comment reads awkwardly. Those could be worth a separate look, but folding them into a rename would make it harder to review.

For verification, the project has to build cleanly, which catches any missed occurrence and any named-argument caller. Existing tests of the queue should pass unchanged. If coverage is thin, a small test is worth pinning down. It would add elements, record an ordering, then `unprocess` one element, and assert that it lands after its predecessors in the not-processed list. It would also assert that `unprocess` throws when the queue is frozen, and that the relation lookups return null for an element with no recorded relations. Those tests protect the behaviour this rename claims not to touch.